The resource profile preview on a source node ignores the filter group a requester sends. Today the keyword is the only thing that narrows the list; the filters are only checked to exist. A remote library that builds a profile with FileName filters gets back every resource, so the preview does not match what a replica search would return. The preview should honour the group, following the same And/Or and disabled rules.

Right now PreviewAsync in SourceResourceProfileService loads resources newest first and derives a display name from the last path segment. It narrows the list only by the case-insensitive keyword. Filters(search.Group) is used only to reject filters with an unknown property. So an Equals or Contains filter on FileName has no effect. I add a recursive predicate over the group. A disabled or missing group admits everything. Each enabled filter with a DbValue goes through the property's search handler from PropertySystem, looked up by type. Enabled child groups recurse. Or needs any match and And needs all of them. I reuse the search handlers instead of writing my own string comparison, so that trimming and case handling match what a replica search does.

An edge case: a group whose filters are all disabled or have null values must not exclude everything. The test should pin down that Contains "b" gives B, Equals " a " gives A (so whitespace and case are normalised), an Or of two Equals gives both, and a disabled filter gives both.